ChapterDescMgr is only a stub at the moment. Its Instance returns null, InitBin and AsynReadBin do no loading, and GetConfig always returns null. Because of this, chapter config data never loads and lookups fail. It should load its table, expose a singleton, and return the row that matches a given key.

Today ChapterDescMgr declares m_ItemTable and m_ItemDescTable and never initializes them. Instance returns null. InitBin reports success without reading anything, AsynReadBin returns 0, and GetConfig returns null whatever key it gets. Any caller that goes through ChapterDescMgr.Instance gets a null reference, and the ItemTable property would hand back null. The sibling managers (ChestDescMgr, ChapterBattleDescMgr, CommParamDescMgr and others) are being filled in the same way, so I'll follow one uniform shape. Both lists get initialized inline. Instance goes through SingletonInstanceFunc<ChapterDescMgr>. InitBin and AsynReadBin delegate to the base class's generic Init<ChapterDesc> and ReadBin<ChapterDesc>; I still need to confirm these populate m_ItemDescTable. I won't hand-roll a TabBinFile loop the way CalPowerParamDescMgr does, because that shape fits a list-backed table, not a keyed one.

GetConfig uses TryGetValue, so a missing key returns null instead of throwing. A test should check three things: Instance is non-null and stable across calls, loading a small binary table makes GetConfig return the right row, and an unknown key yields null.